Pasting a learned hex code into a remote's code grid can leave a code that is one byte short of whole two-byte times: only the last byte of the final pause gets dropped. The pasted code should end on whole times, with the final pause removed entirely.

In GetIRCodeFromHexString the base convertor builds the byte list and then, once there are at least three bytes, drops the final pause with bytes.RemoveAt(bytes.Count - 1). That assumes every burst and pause takes one byte. The convertor whose AddBytesFromHexSequence walks the sequence two at a time probably writes each time as two bytes. For that format, dropping one byte leaves the high or low half of the pause behind, and the code ends on half a time.

I would rather not have each subclass override the trimming itself. Instead, a protected virtual TimeLength defaults to 1 in the base, the two-byte convertor overrides it to 2, and the trim removes TimeLength bytes from the end with RemoveRange. The "Code to short" guard still checks fewer than 3 bytes, so I should make sure RemoveRange cannot go out of range. A test should paste a pronto-style string such as "0000 006D 0003 0000 …" through dtgv_KeyDown on FrmRecord. It should then assert that the stored code's length is even. Any message box the paste raises needs closing during the test.